A save past the story, with its progress on a rift's floor, does not play as a rift. The run uses the story's doors instead of the rift's infinite doors, and the hero does not start in the rift. Breaking through the rift's door and seeing the new-floor pop in the debrief also does not move the save to the next floor. A rift run should place the rift's doors and put the hero in the rift from the start. Once the pop appears, the saved floor should advance and persist.

Today `LevelEventMonitor.update` only calls `checkEvents` with the current distance, so infinite doors are never placed on a run. `GameHelper`'s start creates the monitor from the current level's events and never uses `riftLevel`. Nothing tells the monitor which rift it is on, and the hero is never switched into the rift. In `Debrief`, decrementing `floorsToPop` shows `pop_newFloor`, but the progress's `rift` stays where it was. A player probably sees "new floor" and then returns to the old one.

My fix works where each of these already happens. When `riftLevel > 0`, the monitor also runs `checkEventInfinite`. At start, when `riftLevel > 0`, `GameHelper` calls `monitor.ChangeRift(riftLevel)` and `MainChar.instance.SwitchRift()`, so story runs with `riftLevel` 0 stay as they are. I could bump `rift` the moment the door breaks, but I do it when the pop shows instead. The pop shows the floor left and the one reached, so the save should change with what the player sees. At that point I also call `ResetOnNewRift` and `ResetOnNewRift2` so overclocks return within their caps, then save. Separately, the round-ending "time" tween in `MainChar` can be overridden by a slow motion's pending fade back. I also cancel the pending wait named "time" before starting the tween.

The test should set `progress.rift` to 1 and check that `riftLevel` follows. It then checks that no door appears just before the story's first door. A door should appear as the distance nears 200000, with `forceToHave` equal to `FieldStats.doorStrength` (210). Holding speed should get the hero through (`numDoors` reaches 1) while still in the rift. The debrief should record `NewRiftFloor` and keep `rift` at 1 until `DecideNextDebriefScreen`. After that, `pop_newFloor` shows and `rift` is 2, with no errors.